The generated EBX type classes clutter their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments with explicit `(ushort)` and `(byte)` casts on plain numeric literals, such as `(ushort)49, (byte)8, (ushort)32`. The casts make the metadata harder to scan and compare across the many classes. I want these attributes to read as bare numbers, across every affected class, with exactly the same metadata values and behaviour as today.

Right now this character asset's class attribute is written as `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, "FootballShared")`. Each field attribute casts its type code and its trailing argument, as in `EbxFieldMetaAttribute((ushort)8307, 40, null, false, (ushort)0)`. All of these are literal constants. C# converts an int constant implicitly to `ushort` or `byte` when the value fits, so the casts add nothing. The values here, like 24771, 24883, 16418, 8307, 49, 68 and 8 or 4 for the byte, all fit their targets. If any value were out of range, the build would refuse the bare literal and tell me, so I don't need to check them by hand.

The one real risk is overload resolution. If either attribute has more than one constructor, for example one taking `int`, dropping the casts could quietly bind a different overload. I still need to check the attribute definitions before I apply this everywhere. I'm leaving the existing `(System.Type)null` and `(global::System.Type)null` casts alone, and also the mix of `80u` versus `80` offsets. Those casts may be what keeps a `null` argument unambiguous, and removing casts on numeric literals is the only goal here. The sweep covers every generated class with these attributes, not just this character asset. Comments like the one saying `LoadoutType` is a single byte at offset 56 stay accurate, because no values change.

For testing, the project has to compile cleanly. A reflection check on a few of these classes should then confirm that the attribute properties read back the same numbers: flags 49, alignment 8, size 32, and the field type and array-type codes. That shows the right constructor is still picked and no value shifted.